Adding a graph info label before any point has been captured makes the chart crash. The label should still appear in that case, showing the length or time line as usual, with the value left blank until a point exists.

The label override assigns CurrentPoint from pointInfo only under a condition, and then overwrites ValueY with the finished text. The existing comment already warns that CurrentPoint.Y throws if no point has been captured yet. That happens when the label is built before the condition has ever held. CurrentPoint is probably nullable, since the view code elsewhere checks the trackball's CurrentPoint against null.

I could return early or skip the label when there is no point. But the first line, with the length or time and its unit, is still useful, so I only guard the value. A null-conditional access makes the concatenation produce an empty value after the "graph_info_value" text, and I update the comment to say so. A test should cover two cases. Adding a label with no captured point must not throw and must leave the value blank. With a captured point, the value must keep its f06 formatting.